The XML doc comments on the static Load and Parse helpers of DateFormat, DefaultClassOfTrade and DefaultCurrencyCode say loading goes through "LinqToXml.Load" or "LinqToXml.Parse". No type by that name exists in the framework. Someone reading IntelliSense or generated docs is sent looking for an API they cannot find. The comments should name the real LINQ to XML entry points: XDocument.Load for the file and TextReader overloads, and XDocument.Parse for the string overload. This is part of a wider cleanup so the generated reference types describe themselves accurately.

Each of these three classes has three static factory methods with the same summary pattern. Load(string xmlFile) and Load(TextReader xmlFile) say they use "LinqToXml.Load method for loading". Parse(string xml) says it uses "LinqToXml.Parse method for parsing". "LinqToXml" is the informal name of the technology, not a class. A cref-style reading of the comment, or a search in the object browser, finds nothing. The classes that actually expose these static Load and Parse methods are XDocument and XElement. For loading a whole infoset from a file, reader or string, XDocument is the natural one to name.

The fix is wording only. In every summary I replace "LinqToXml.Load" with "XDocument.Load" and "LinqToXml.Parse" with "XDocument.Parse". I keep the rest of the sentence, including its existing phrasing, so that the change stays narrow and easy to review across many generated files. I am not touching the method bodies in this file. Whatever they delegate to today, probably XTypedServices, which in turn reads through LINQ to XML, stays as it is. I would check that the helpers really end up in XDocument rather than XElement before settling on the name. XDocument is the reasonable name for "load the XML infoset".

One alternative is to turn these into proper <see cref="..."/> references so the compiler checks them. That would catch this kind of mistake in future, but it adds noise to every generated block and could produce warnings if the referenced overloads shift. Plain text that names a real type is enough for now.

The same cleanup is under way in sibling types such as PublishingStatus, RecordReference and PublishingStatusNote. There the work also drops redundant casts on XTypedServices.Load, Parse and CloneXTypedElement results. It drops the "as ILinqToXsdTypeManager" on LinqToXsdTypeManager.Instance. Their Load comments now say XTypedServices.Load throws LinqToXsdException when the root is the wrong element, instead of blaming a cast. This file only has the LinqToXml wording problem in the hunks I am editing. Other classes in the namespace probably carry the same "LinqToXml.Load" text, and I should search for every occurrence so none is left behind.

Nothing in behaviour changes, so there is nothing runtime to test. What is worth pinning is the documentation itself. A search of the namespace for "LinqToXml." should come back empty afterwards. If doc XML is generated as part of the build, it should build without new warnings. The summaries should still pair each overload correctly: Load for the file and TextReader versions, Parse for the string version.